The quest maps in the test player never show a quest's Wobblin. On the real map, each quest has a caged Wobblin at its top right. The cage's goo rises as the player earns the quest's stars, and when the cage is full the Wobblin floats in it. A tap on it explains the goo-hold. In the player, the map screens have nothing wired for the cage, its star-progress group, the button or the Wobblin models. That feature therefore cannot be exercised or tested. Please make the Wobblin cage work on the map, filling with the quest's stars, so tests can check it.

Right now the player builds the map menu with an AnimatedFamiliarManager whose PrefabRegistry holds only the dragon familiars. That list is s_familiars: baby, teen and adult for each dragon colour. The quest map object gets a background and a QuestEndPOIPrefab and nothing more. So when a quest map tries to place its Wobblin, it has no location transform and no WoblinCage or StarProgressGroup prefab. The familiar manager also cannot resolve a Wobblin by name. The map's Wobblin logic is probably skipped or fails, so nothing about it can be asserted.

The missing pieces are all things the scripts reference as fields. On the quest map these are WoblinLocation, WoblinCagePrefab and ProgressGroupPrefab. The cage prefab itself needs its Jiggleable, Bubbles, BubblePrefabs, Jiggler, WoblinMover and WoblinRocker. I'll fill these the same way the surrounding code does, with Child(...) and P(...). WoblinLocation sits at a fixed local position toward the top right, where the real layout puts it. The cage's Jiggler is a PunchScale pointed at the Jiggleable, with AnimateOnStart off. The mover and rocker have AutoStart off, so nothing moves until the cage decides the Wobblin is free. The bubbles can reuse the plain "Sprite" prefab. The Wobblin's button appears to use a "WhiteButton" UIButton, which I'll register at 80 by 80.

For the Wobblins themselves, I considered a separate manager or registry. But the Wobblin is looked up as an AnimatedFamiliar by name through the same AnimatedFamiliarManager, so I'll extend that manager's PrefabRegistry. I'll concatenate a Wobblins/ list after the dragon familiars. The names come from a new s_wobblins array built on the WoblinTypes constants: GREEN_ARMORED, YELLOW, GREY_NINJA and RED_SHAMAN. Using the constants rather than literal strings keeps the prefab names matched to whatever Quest.WoblinType holds. Each Wobblin prefab needs what AnimatedFamiliar reads: a RenderCamera, a GroundAnchor, OutlineSettings and an Animation component. This is the same shape I'd expect the dragon familiars need, though I should check how those are registered.

There is one edge case. The prefab's name has a "Wobblins/" path prefix, but the test compares the instantiated familiar's name with the bare WoblinTypes value. Whether P() or the registry strips the folder still needs a look. Otherwise that assertion fails on the name rather than the fill. Quests whose WoblinType is outside these four would also find no prefab, so I should check the campaign data covers only these.

Only this registration file changes on the player side. A new test in the map tests sets up three quests of the main campaign. It unlocks them, passes the gates of the first two with ADMIN, and gives every milestone below level 8 two stars. Then it plays level 8 for three stars. Quest 3 then has 5 stars out of 15. The test asserts that the single WoblinCage's Wobblin is GREEN_ARMORED and that the Jiggleable's local y scale is one third. That fixes both the lookup by type and the fill by thirds of the quest's stars.